The dialog that reloads a saved optimizer formula reads the formula's operands by raw position numbers: 0 through 4 for the layer, field, direction, maximum weight and result field, and 5 plus three per constraint for the constraints. Nothing ties those numbers to the operator that defines the layout. If the order ever changes, the dialog silently loads the wrong settings. The dialog should refer to each operand by a name shared with the operator, so that the dialog and the operator cannot drift apart. Behaviour stays the same.

When the dialog opens on an existing CVOpSimplex, it pulls each setting out by index. Operand 0 is a lookup whose LayerName fills cboLayer. Operand 1 gives the field name for cboField. Operand 2 is converted to an integer, and 1 means maximize. Operand 3 is the maximum weight, which is either a CVOpLookup or a constant turned into _MaxWeight. Operand 4 gives the result field. The constraints then start at i = 5 + j * 3, each one being an attribute lookup, an operator code, and a value. Every one of these numbers is a silent copy of the layout the operator expects, and the comments next to them restate the same layout by hand.

I want CVOpSimplex to own that layout as named constants for the layer, field, direction, max weight and result field positions, plus the first-constraint position. The dialog then reads them by name. The allocator side is getting the same treatment: its dialog and its Execute and validation code are switching to names on CVOpAllocateBase such as ArgBudget. So I'll follow that pattern rather than a per-dialog enum or a helper method. Putting the names on the operator class means its own code can use them too, so both sides share one source. I'll keep the stride of 3 per constraint as it is, because the three-operand grouping stays visible at the call site. The constants must hold exactly the current values, 0 to 4 and 5, or saved formulas will load wrongly. Any other place that builds or reads a simplex formula by index probably needs the same switch and still needs a look.

A test should build a simplex formula with two constraints and reload it. It should check that the layer, field, direction, max weight (both the lookup and the constant case), result field, and constraint 1 read from operands 8, 9 and 10 all come back as they were before.